When the port probe finds a working baud rate and returns early, TCP send and receive stay switched off. Only the full path that ends at 38400 turns them back on. After any successful early exit from the probe, TCP traffic should resume, so the connection keeps working without a fall-through or a restart.

At the start of the probe the code sets A.TCPdoSendReceive to false so TCP traffic does not interfere while baud rates are tried. The comment there says the flag is set back to true only at the end of the full 38400 path, and that the early success returns leave it false. That is the bug. There are several early exits that return PortOK: the one that keeps the port open at the found rate, the one after mySerClient is disposed, and two spots where baudRateTemp is -1 and a byte 24 is sent. Each of them skips the re-enable.

I set the flag to true just before each of these returns and update the comment at the top to match. I am not wrapping the whole routine in try/finally. That would also re-enable TCP on error or exception paths, and it would restructure a long method. Those other paths probably still need a look. A test should check that each early return leaves TCPdoSendReceive true.